The desktop app still calls into MerlinTasksHelper to queue tasks, but task handling now lives in the business-objects layer. Queuing a task from the menu and from task selection should go through that shared task logic, so the WPF screens stop depending on the old helper.

This view model queues work by calling MerlinTasksHelper.PutTaskAsync with a task id, parameters and a cloned Dapper context. It does so in two places: when a task is launched by id, before it checks whether that id matches a menu option in AllTasks, and when the SelectedTask is run, before Funcs.SetMenuValue. The new-document command makes the same kind of call, and the task listener calls MerlinTasksHelper.GetMyTasks. The task functions are being gathered under EvvaRex.BussinessObjects.Tasks as TaskFuncs, so every caller has to move to it together.

I keep the change to a rename. I import the new namespace and call TaskFuncs.PutTaskAsync with the same arguments, and I leave the menu lookup, SetMenuValue and the clearing of SelectedTask as they are. It is worth a look whether TaskFuncs.PutTaskAsync keeps the same parameter defaults, such as the session-broadcast argument, which the new-document command passes explicitly. A test should confirm that launching a menu task still queues it and still updates the menu value.